In ShootingTarget's hit handling, the spawned bullet-hole and hit-effect objects are held in cryptic locals (bH, hE). The same unclear-naming problem appears across the game scripts. The names should say what each object is, so the code reads easily without changing any behaviour.

In ShootingTarget, the hit code spawns two objects. A bullet hole is instantiated from bulletHoles under this.transform and placed at hitPosition, with world euler angles zeroed and local scale set to one. A hit effect is instantiated from m_hitEffect with no parent, moved to hitPosition and destroyed after 1.3 s. Both live in two-letter locals, bH and hE, which tell a reader nothing. I rename them to bulletHole and hitEffect. The field m_hitEffect already has the m_ prefix, so the local hitEffect does not collide with it. The field bulletHoles is plural, so bulletHole stays distinct as well.

This is purely a rename of locals. I keep the ordering, the parenting, the transforms and the destroy delay exactly as they are. The same cleanup covers other scripts: temp becomes groupRoots, go or player, orangeWin becomes otherWin, and inten becomes intensity. All of those are locals or parameters, so no callers or serialized fields are affected. Nothing new needs a test. Existing behaviour should simply still compile and run unchanged.